Sending an NFS-e batch for Sorocaba (DSF) fails whenever a status query has run first in the same session. The web-service client it reuses carries no client certificate, so the service rejects the call. Issuing must work whatever ran before it.

Right now the certificate is added to oWsSorocabaSP.ClientCertificates only inside the block that builds the client, alongside Url, Timeout, CookieContainer, UserAgent and ConnectionGroupName. If a consulta has already created oWsSorocabaSP, probably without a certificate, that block is skipped. The send then goes out on a client with no certificate. Moving the Add outside the creation block, and guarding it with a check that the collection is empty, fixes both paths. A freshly built client still gets _Certificado. A reused one gets it only if it lacks one. The guard also stops the certificate being added again on every call. I could make the query path attach the certificate too, but checking here covers any earlier caller, and I'll add a short comment saying why.

The existing test GerarNfse_DsfDepoisDeConsulta_ClienteLevaOCertificado already covers Belém. Adding SorocabaDsf to its city list pins the same expectation here: after a query, the client used to generate the NFS-e holds the certificate.